The shared utilities library that provides EnumUtils now lives under the MelroRex.LaunchUtils namespace, and the old AiTheacher.LaunchUtils name is gone. This question view model still refers to the old name and will not compile. It should build against the renamed library and behave exactly as it does today.

This file imports AiTheacher.LaunchUtils. It also calls EnumUtils.EnumToString through the fully qualified AiTheacher.LaunchUtils name, to check whether question.typelevel matches QuestionTypeLevelEnum.transform. When it does, the transform-style path runs, which groups items by colNo and checks each group on its own. With the utilities namespace now MelroRex.LaunchUtils, both the using directive and the qualified call break the build.

The fix is a plain rename. I swap the using directive and the qualified prefix to MelroRex.LaunchUtils and leave the comparison and branching as they are. I could drop the qualification and lean on the using directive, but keeping the fully qualified call matches the other call sites and avoids any name clash with a different EnumUtils. The same rename is needed everywhere the old namespace appears, including sub-namespaces such as Log and Threading, so I will search the whole solution for leftovers. A test should confirm that a transform-type question still takes the per-column branch, which shows EnumToString returns the same text as before.